The managed AST layer over ClangSharp is wordier than it needs to be. Every declaration and type node has to be handed the AstContext through its constructor, so each new node class repeats that plumbing. The node factory spells out its kind mappings and construction tables with a lot of ceremony. I want this layer trimmed to what its consumers use. Each node must still get its context, the same native declaration or type must still give the same managed node, and kinds that have no managed counterpart must still read as Other.

Today NodeFactory caches nodes by native handle in two dictionaries, one for Decls and one for unqualified Types. Each cursor or type is dispatched through a switch statement to a constructor that takes both the AstContext and the native value. The Decl and Type base constructors store the context in a get-only property and pass the handle up to Node. The two static enum maps, declKinds and builtinKinds, are plain dictionaries. Each has a wrapper method, GetDeclKind or GetBuiltinTypeKind, that falls back to Other when the lookup misses.

The context is identical for every node a factory creates, so passing it through each constructor is redundant. I will have the constructors take only the cursor or CXType. The factory then sets AstContext right after creating and caching a node. On Decl and Type this makes the property publicly readable but settable only inside the assembly. Every node subclass constructor has to drop the context parameter. Node's constructor no longer gets the handle from Decl and Type, so I still need to check what Node keeps and whether anything reads that handle. The factory keeps GetHandle for its cache keys either way.

The one risk is timing. Between construction and the assignment, AstContext is null. No constructor may reach for it, directly or through a property like DeclContext or Children. Those are lazy today, and I need to confirm no subclass constructor does eager work. Setting the property before returning from GetDecl or GetType means no caller ever sees a node without a context.

For the enum maps I could keep the dictionaries and wrapper methods. It is simpler for MapByName to return a Func that closes over its dictionary and returns default on a miss. That relies on Other being the first member, and so the default, of both DeclKind and BuiltinTypeKind. BuiltinTypeKind lists Other first; I have to confirm DeclKind does too. Because the map is built by name, trimming members such as Int128, Float16 or NullPtr from BuiltinTypeKind needs no other edit: those native kinds simply read as Other. Aliases in the native enum are still enumerated by Enum.GetNames. One only enters the map if its suffix parses as a managed name. The call sites keep the same names, so Decl.Kind reads the same through NodeFactory.GetDeclKind.

The two construction switches become switch expressions. Arms are tested in order, so the specific declaration kinds still win before the catch-all for the FirstNamed to LastNamed range, which yields NamedDecl. Anything outside that range falls to plain Decl, as before. Types not listed still become OtherType. The or-patterns keep the old groupings: class template specializations become CXXRecordDecl, the constructor, destructor and conversion kinds become CXXMethodDecl, and ObjCIvar becomes FieldDecl. The long doc comments shrink to one-line notes on the non-obvious points.

A test should pin down that GetDecl on the same cursor twice, and GetType on the same type with and without qualifiers, return the identical object. Every returned node should have AstContext set to the factory's context. A builtin like __int128 should report BuiltinTypeKind.Other. A declaration kind inside the named range but not listed should come back as NamedDecl, and one outside it as Decl.